This fragment no longer compiles against the shared Objects library: the enums it uses are reached through an import that no longer matches how they are declared. Stale imports also clutter the file. The fragment should build again and behave as before.

The file imports Objects.Enums as a namespace. Elsewhere, Objects.Enums is now referenced with a static import, so it is probably a class that holds the enum types, such as LoginMethod, as nested members. A namespace import of a class fails. It also would not bring the nested enums into scope, so any unqualified enum name in this fragment stops resolving.

The smallest fix is to turn that import into a static import. I prefer that to qualifying every enum use with Enums, because it leaves the body untouched. I would also drop the imports of Alvonix.Droid.Objects.Wrappers and Alvonix.PortableClasses, which appear unused here. I still need to check that no type in the fragment comes only from those namespaces, and that no name in the static import clashes with another imported type. Some of the other fragments and activities already have the same import change. The test is simply that the project builds and this fragment runs unchanged.